Condition strings used to check measured values only understand "<>", "=", and ">". Authors who write "!=", ">=", "<=", or "<" in scoring rules get the wrong result. Such text does not parse as a plain value, so it falls through to the default comparison. That silently misjudges answers. Please support these operators with the same unit conversion and tolerant equality the existing ones use, so rule authors can express bounds and inequality naturally.

Right now the measure comparison trims the condition and tries prefixes in order. "<>" means not-equal via NumbericHelper.IsEqual, then there is the equality branch, then ">" compares the unit-converted values. Each branch fires only if the remainder parses as a Measure<U>. Otherwise everything falls to the default, which parses the whole text and ignores the result. So "<5cm" or ">=5cm" never gets a branch of its own. ">=5cm" is worse: it matches ">" and then fails to parse "=5cm", so it drops to the default case.

I'll let "!=" share the not-equal branch. It is also two characters, so Substring(2) still holds. I'll add ">=" and "<=" branches. Each one combines the strict comparison with IsEqual, so values within tolerance count as equal, the same as the existing equality check. A plain >= on doubles would skip that tolerance. Order matters here: the two-character operators must be tested before ">" and then the new "<". Otherwise the single-character prefix would grab them first, as it does today. "<>" is already checked first, so "<" can't steal it.

Tests should cover each operator with a unit conversion, like cm against mm. They should include a boundary value equal within tolerance for >= and <=, and a check that ">" still rejects equal values. "!=" should behave like "<>", and an operand that won't parse should still fall through to the default.